The help desk business classes, such as ServiceLevelCollection and ServiceLevelTypeFilter, live in an unclear namespace, N0.N1.N12. They also refer to core and data types through N0.N3.N5, N0.N3.N6 and N0.N1.N13, while the rest of the code uses LanmeRel.* names. These classes should sit in LanmeRel.HelpDesk.Business and refer to the LanmeRel namespaces, so the layers line up and callers can find them under readable names.

This file declares ServiceLevelCollection, a PersistentObjects<ServiceLevel> tagged with Metadata("ServiceLevels", …). It also declares ServiceLevelTypeFilter, an IntegerEqualFilter<ServiceLevel>. All of this sits under namespace N0.N1.N12. Its aliases point at N0.N3.N5 for BusinessType and BusinessApplication, at N0.N3.N6 for DaoRow and MapTable, and at N0.N1.N13 for ServiceLevelTypeTable, while the base classes are written out in full under N0.N3.N5. The same file already imports LanmeRel.Core.Data and LanmeRel.HelpDesk.Data, so it mixes two naming schemes. I map the names this way: N0.N3.N5 to LanmeRel.Core.Business, N0.N3.N6 to LanmeRel.Core.Data, N0.N1.N13 to LanmeRel.HelpDesk.Data, and N0.N1.N12 to LanmeRel.HelpDesk.Business. Only the names change. The metadata name and GUID, the base types and the constructor stay as they are.

The Application alias needs care. At file level, a type or namespace called Application in an enclosing namespace such as LanmeRel or LanmeRel.HelpDesk would probably shadow the alias once the class moves under LanmeRel.HelpDesk.Business. So I declare that alias inside the namespace block, where it takes precedence over the enclosing namespaces. The other aliases keep their place at the top of the file.

Every business file that shares N0.N1.N12 has to move in the same step. Employees refers to N0.N1.N12.IHelpDeskApplicationServer, and it moves along with Failure, BusinessRelation and AgreementReport. Any callers that still import N0.N1.N12 still need a look. The main check is that the solution builds. A test should also confirm that ServiceLevelCollection keeps its metadata name and GUID, and that ServiceLevelTypeFilter still filters by the integer type.